When the named pipe client node has its enable input switched off while it is connected, the connection stays up and the node keeps reporting itself as connected. Turning the client off should close its pipe connection, so that its connected output goes false on that frame and stays false for as long as it remains disabled.

Today, NamedPipeClient_C.Update is probably gating only the connection attempt on its enabled flag. Once the pipe is open, passing enabled = false probably leaves the stream alone, so the connected output remains true. The fix is to treat a disabled client as one that must not hold a connection. When Update sees enabled = false and a stream exists, it should close and dispose that stream and report connected = false. I'd rather dispose the pipe outright than just mask the output. A hidden but live connection would keep the server side thinking a client is still attached. I need to check what else in the client holds the stream, such as pending reads or writes or cached state, and make sure re-enabling later starts a fresh connect and does not reuse a disposed stream.

The test should pin down three things. First, the server and client connect while the client is enabled. Second, clientConnected is false on the very first frame after disabling, not some frames later. Third, it stays false on the next disabled frame, so the client does not reconnect while it is still off.